The special tutorials for Level_6, Level_7, Level_8, Level_19 and bring-down (BringDownTurns) levels no longer appear when newTutorial is false. Setup returns early at that point, so the player gets no tutorial at all. Those levels should show their tutorial again.

At each of these branches the code starts a coroutine by its string name, "ShowNewTutorail", and then returns immediately. A string-named StartCoroutine is not checked by the compiler. If the method it names no longer exists, Unity probably just logs an error at runtime, and because of the early return nothing else runs in its place. The tutorial routine is most likely now called ActivateTutorialLabel, in line with the level-finished screen being renamed to ActivateLevelFinishedHUD elsewhere, so I'll point all five calls at that name. I still need to confirm that method exists and is an IEnumerator.

I'm keeping the string form rather than switching to a direct method call. The string form is what the rest of this method uses, and another spot may stop the routine by name, which needs a string start. The conditions and early returns stay exactly as they are. A test should load Level_6 and a BringDownTurns level with newTutorial false and check that the tutorial label shows. I should also search the project for any other "ShowNewTutorail" strings still left.